The scripted console driver reports scene loads unevenly. A scene only shows up in the transcript when the command that triggered it happens to be wait, swipe or a click. Any other command that loads a level stays silent until some later command prints it, so the entry lands under the wrong command. Which scenes have already been reported is also tracked in state that lives across the whole program. The echoed command line is rebuilt from its words, which leaves a trailing space when there is no argument. Each command's transcript should list exactly the scenes it loaded, and echo the command as written.

Right now `PrintScenes` uses a static `sLevelCount` to remember how many entries of `EngineHost.loadedLevels` it has already written. If the list is ever shorter than that count, it resets to zero. It is called in a few places: once at startup after loading "Splash", after every frame inside `wait`, after `swipe`, and at the end of the click helper. `tilt`, `show` and the unknown-command branch never call it. So a level loaded by one of those commands is not printed under it. It appears later, attributed to whichever printing command runs next. The echo line is built as "> " + words[0] + " " + arg, so a bare command comes out with a trailing space and does not read back as what was typed.

The root issue is that "what has been printed" is global state, while the question the transcript needs answered is local: what did this command load? I'd rather make that explicit. `RunCommand` can note `loadedLevels.Count` before it does anything. `PrintScenes` then takes that starting index, writes every level from there to the end, and returns the new index. `RunCommand` calls it once after the switch for every command, so no branch can forget. The per-command calls in `swipe` and the click helper go away. `wait` still prints after each frame, so scenes are interleaved with time, and it advances its local count from the return value. The final call then has nothing left to repeat. Startup prints from zero to show "Splash". With this, the static field and its shrink-reset heuristic can go.

For the echo I'll keep the comment-stripped, trimmed text as its own string and print it directly. The words split then works from that same string.

There is one edge I want to be careful about. The reset in the current code suggests `loadedLevels` might shrink at some point. With the new approach, if the list shrank during a command, the loop would start past the end and miss the levels that refill it. I need to check how `EngineHost` maintains that list. My assumption is that it probably only grows during a run. Comments, blank lines and leading or trailing whitespace should still do nothing, since the empty-words check stays before any output.

Tests should pin down a few things. A scene loaded by a non-wait command is reported directly under that command. A scene loaded mid-wait appears after the frame that loaded it and is not printed again at the end. Commands that load nothing print no scene lines. An argument-less command echoes without a trailing space. Other scene-building code, such as the in-game scene supplying its own GUI camera when loaded alone, probably changes transcripts too, so expected outputs will need regenerating.